On the CodeConstructor wrapper, removing a host handler from the PopulateParameters, PopulateStatements or PopulateImplementationTypes events does nothing. After a handler is removed, it still fires every time the underlying CodeDom constructor raises the event. Hosts that detach a handler, for example on teardown or when switching behaviour, keep getting callbacks they no longer expect. Removing a handler should undo exactly one earlier add of that same handler, so that adding it twice and removing it once leaves one live subscription. Handlers that were never added should be ignored.

Today each add method for these three events builds a fresh System.EventHandler lambda. The lambda calls the host's Event with the sender and the CodeDom EventArgs cast to VallaRel.EventArgs, and it is hooked onto public__CodeConstructor. The remove method builds another lambda with the same body and unhooks it. The two lambdas are different delegate instances, each capturing its own closure over Event, so delegate equality never matches. The -= removes nothing, and the original forwarder stays attached for the life of the wrapped object.

The cause is that the forwarder is never kept anywhere, so remove cannot find it. I need a record of the forwarders on the wrapper, keyed by event name and by the host handler, so that remove can get back the exact delegate that add hooked up. I'll keep a dictionary from event name to a list of (host handler, forwarder) pairs. Add records the pair before subscribing. Remove searches the list and takes out one matching entry. A plain dictionary from handler to forwarder would not work, because the existing comment says that adding the same host handler twice makes it run twice. That is intended multicast behaviour, so there can be several forwarders per handler. I search the list from the end and remove the most recent match, which matches the last-in-first-out order of delegate removal in .NET. Matching uses Equals on the host EventHandler, so an equal delegate built elsewhere from the same target and method also finds the entry.

Another option is to skip the wrapper lambda and subscribe a converted delegate directly. But the cast of EventArgs to VallaRel.EventArgs has to happen per invocation, so some adapter delegate must exist, and its identity has to be kept. Storing it is the least disruptive fix, and it leaves the forwarding and conversion behaviour unchanged.

Edge cases: removing a handler that was never added, or removing it more times than it was added, makes the lookup return null. Unsubscribing null from a .NET event is a no-op, so that case is quietly ignored, and the existing null check on Event stays. The event name string is used as the key, so each add/remove pair must use the same literal. I'll use "PopulateParameters", "PopulateStatements" and "PopulateImplementationTypes" consistently. Empty lists are left in the dictionary after the last removal. That is harmless given there are only three keys. The dictionary is not synchronized. That matches the current code, which makes no thread-safety promise for these accessors, but it is worth noting.

Other events on the same wrapper that follow the same add/remove pattern probably have the same defect and need a look. For these three I change both the add and the remove methods together, since a remove can only work if add recorded its forwarder.

A test should add a counting handler to each event, remove it, trigger the CodeDom event on the wrapped constructor, and assert the count stays at zero. A second test adds the handler twice, removes it once, and asserts it runs exactly once per raise. A third removes a handler that was never added and checks that nothing throws and existing handlers still fire. It is also worth checking that the host still receives the original sender and a VallaRel.EventArgs.